The hand-maintained protobuf read methods in NetworkSerializer are cluttered with throwaway local variables. A local is set to `value`, or to `list`, and then used once to assign a field or add an item. Examples are `result`, `doClanFeatureResult`, `editRoom`, `namedRoom`, `positions`, `fieldUpdated` and `existing`. These aliases add noise and make readers wonder whether they mean something. I want those read paths to work directly on `value` and `list`, with behavior left exactly as it is. The serializer is large and gets edited by hand, so cutting out pointless indirection makes later changes easier to review.

In several Read methods the pattern is the same. If `value` is null, it is created and registered with `ProtoReader.NoteObject`. After that, a new local is set to `value`, a string is read with `reader.ReadString()`, and when the string is not null it goes onto the local's field (`message`, `secret` or `name`). The locals are plain reference copies of `value`, and nothing between the copy and its use reassigns `value`. Writing to the local is therefore identical to writing to `value`. The same is true of `positions` in the TFieldAttackPosition loop, which only aliases `list` before `positions.Add(item)`.

The FieldUpdated case needs more care. There `existing` captures `value.field` before `ProtoReader.StartSubItem`. If I inline it as `NetworkSerializer.Read(value.field, reader)`, the field is read after StartSubItem rather than before. StartSubItem only works on the reader, and `value` is a local reference that doesn't change in between, so the argument is the same object. The result is still assigned only when `tfield` is not null, which keeps the rule that a null sub-message result leaves the existing field in place. I'll keep the null checks and the `continue` statements exactly as they are. The aim is to tidy the code, not to change control flow.

I could go further and fold the repeated create-if-null block into a helper, or rewrite these methods in another way. That would be a larger change and harder to check line by line. Simply dropping the aliases is mechanical and easy to review. I'll leave every other part of these methods as it is.

No public surface changes, and callers are unaffected. Existing round-trip tests of these messages should be enough. A focused test could cover DestroyClan.Result, DoClanFeatureResult, FollowFriendResult and EditRoom (both `secret` and `name`) by deserializing payloads with and without the string fields set. It should also check that FieldAttack-style positions still accumulate in order across repeated fields. Finally, a FieldUpdated payload should merge into a pre-existing `field` instance rather than replace it.